The story_ep_03 episode scripts do not build. The opening-episode generator's state machine is declared under different type names from its other partial parts, so the pieces never join. A second generator has no MoveNext body anywhere. The project needs to compile again.

In this file the opening generator's state machine sits in OpeningEpGenerator.OpeningEpEnumerator, which holds the MoveNext that steps through the story coroutines. Another part of story_ep_03 declares the nested enumerator as ard, with its fields fbn and fbo and the ard(story_ep_03) constructor. Because the outer and inner names differ, C# treats them as separate types. MoveNext ends up in a type without those fields or constructor, and the ard part has no MoveNext. So I rename the outer class to arc and the inner one to ard here rather than renaming the other part. The short names are unclear, but other code probably already uses them, and the sibling aqu/aqv generators follow the same pattern. I should still check that arc's constructor and GetEnumerator are declared somewhere.

OmegaAwakeningGenerator is a generator head whose enumerator never gets a MoveNext, so it cannot compile as it stands. I wrap it in #if GENERATOR_BODY_MISSING instead of deleting it. That keeps the code recoverable and matches how the other episode files and game_controller handle the same case, as the README describes. Anything that still creates OmegaAwakeningGenerator needs a look, since it would fail to build. A test should confirm the project compiles and that enumerating an arc steps through its states to completion.